Saving a game slot records the room, area, explored map and play time, but not the player's status, inventory or appearance. A slot therefore cannot restore the character, only where they were. Saved slots should also capture the player's attributes, inventory and looks.

Today OnGameSlotData fills GameSlotData with the current room and area, the exploration rate, the discovered map slots and the time played, then hands it to PersistenceManager.Save. Nothing about the player is stored. My plan is to read those values from PlayerReference at the same point. Attributes get converted through their serialized form via ConvertToSerializedData, not stored as the live object. The inventory comes from Inventory.GetInventory, and the characteristic is copied as is. GameSlotData probably needs the matching fields, and I still need to check that each type serializes cleanly. I'll update the doc comment too.

This now depends on PlayerReference being set whenever the slot is saved. The existing persistence test sets up a slot without a player, so its setup has to create one, probably through the same helper the analytics tests use to start a new game. The test should then check a concrete player value in the saved data. Gold from the inventory is the simplest to compare against the live player.